The MelbeMex add-on's forms still create and declare their grids through the Planles grid control and the Planles key-column type. The add-on should own those two controls so its forms stop depending on that library. The grids must behave as before, including the designer-built material order and supplier grids, and key columns should not be sortable from the column header.

Right now the designer code builds dgvMATORDERDET and dgvMATSUPP as MelbeMex.PlanlesGridView, and MS_SUPP_KEY as MelbeMex.PlanlesDataGridViewTextBoxKeyColumn. Code elsewhere also uses PlanlesGridView as a type: Translate, the Obdevan colouring helpers, ChangeDateOdprema, DeleteObdevanOdprema and the dummy grid used to load settings set 15. I want the add-on to have its own small grid class: a double-buffered DataGridView with a SetAllHeadersText that reads header text from LangSupp.TableFields and falls back to the designer text. Next to it goes a key text column that is NotSortable. I could keep the Planles names and alias them, but a clean rename lets me drop the unused usings (PlanlesGeometry, FastReport, DevExpress and others) in the same step.

The designer instantiations here have to match the field declarations in the partial class. Otherwise the form will not compile or will not open in the designer. So every place that declares, constructs or casts the grid moves together, including the `sender as ...` cast in dgvInteriorHoles_DataBindingComplete. Any other Planles behaviour callers relied on still needs a check. A test should confirm that the forms build, that header translation still works when TableFields is null, and that the key column cannot be sorted.